Several callers of the device file transfer helpers (GetFileFromDevice and SendFileToDevice) give their by-reference flags misleading local names. This fetch code has isSecureAccessMode, isSecure and bCancelled, another caller has ssl, the firmware and device-details code stores a success result in blError, and the XML upload has bWifiError. None of these names match what the helpers report: authorization failure, forbidden access and whether HTTPS is used. Anyone reading or changing these callers can easily misread them. The locals should be named for what they hold. Behaviour must not change.

This method fetches KSSNetworkInformation.txt from the queried address and then KSSstatus.txt from the address the device reports. Both calls pass the same three locals by reference. Judging by the other callers, the fourth argument is an authentication or unauthorized flag, the eighth is a forbidden or not-supported flag (the BackgroundProcessing caller turns it into FileGetResult.Forbidden), and the ninth is the HTTPS flag (other callers seed it from HttpsColumn). Here those slots are named isSecureAccessMode, isSecure and bCancelled. Nothing in the helper's contract, as the callers use it, is about cancellation. The blError local elsewhere holds true on success, and its own comment has to explain that.

I will do a pure rename to blUnauthorized, blForbidden and blHttps here, and to matching names in the other callers. Adding wrappers or changing what the helper returns would also fix the confusion, but it would widen a change whose only aim is readability. I keep the initial values, the argument order and the control flow exactly as they are. In particular, blHttps still starts false, and all three flags are still shared between the two calls, so whatever the first call writes into them is what the second call sees, just as today. I leave that alone here. It probably deserves its own look.

Because the compiled behaviour should be identical, a test should pin down that this method still returns null when the first fetch fails. It should also check that a failed status fetch still returns the object with the not-found status, and that the forbidden result in the background processing path is unchanged.